In the crew screens, several buttons and items do nothing when tapped. In the manage-captain-and-sailor panel, the captain list's page up, page down and cancel buttons are dead, so only the first page of captains can be seen and the list cannot be dismissed. On the sailor tab, the sailor detail button does not open the picked sailor's detail. In the captain school's recruit record, tapping a captain does not show his detail. These controls should do what they show, so players can browse every captain and inspect the crew they hire.

Today ManagCaptainSailorPanel only hooks up some of the captain list's controls: recruit sailor, the fire label and the confirm button, plus the grade toggles. The list object also has BtnPageUp, BtnPageDown and BtnCancel children, and the manage-sailors group has a btnSailorDetail child, but nothing listens to them, so a tap falls through. The same gap shows in CaptainItem, which has no click handler at all even though the item can presumably show its own detail. The cause is missing wiring, not missing behaviour.

The list probably already has PageUp, PageDown and Cancel, and the panel probably already has ShowSailorDetials (the spelling is odd, but I keep it as it stands). I still need to check that those methods exist and act as their names suggest. I will bind them by child name using the existing ArenaPanel.Button helper, the way AllSailorsItemGroup and the medal and arena items are bound. That beats wiring the buttons in the prefab editor, because the tests build panels from code and Button gives one readable pattern across the project. For CaptainItem I give it an Awake that sets its own onClick to ShowDetail. That way every pooled copy of the item responds wherever it is used, including the school's record grid, and each owner does not have to attach a handler.

There are edge cases. With thirteen captains and twelve per page, the first page reads "1 / 2", and the second holds a single item. Paging down from the last page or up from the first should stay within the range. I need to confirm PageDown and PageUp clamp correctly. Cancel should only deactivate the list, leaving the manage panel open for the sailor tab. Because CaptainItem now claims its own click in Awake, I have to check that no other owner also sets onClick on the same object and expects a different action. If one does, the one that runs later wins.

The test I am adding opens the manage panel after a 42002 reply with thirteen captains and a 5402 reply with one sailor. It asserts "1 / 2", then taps page down and waits for "2 / 2" with exactly one CaptainForAcademyItem in the grid. It taps page up back to "1 / 2", then cancel, and checks the list is inactive. Next it switches to the sailor tab, picks the ShiphouseSailorItem, taps the detail button, and expects sailorDitailItem to be active with the name "Gunner".

In the school test, after the refresh, tapping the record's CaptainItem should bring up an AllGoodsDetailTip whose Label_Name reads "Togo". Since the tip appears asynchronously, that check waits with RunUntil.